The test for the second tutorial level only checks that the charge skill gets taught; it never plays the level through. It should enter the level by the normal route through the store, play to the end using the kill skill on the second enemy, and confirm that the player wins and advances, so that progression breakage gets caught.

Right now the test calls Open(2, 1), a helper that probably drops the scene straight into a level. It starts the battle, waits 1.5 seconds, checks the charge-skill arrow, and clicks the storage skill icon, then stops after asserting StartReleaseStorageSkill. Nothing checks what comes after that. I want the same path a real player takes. So I set PlayerData's level number to 2 and level to 1, open StoreScene, invoke ccStartButton_Button, and wait for the GameScene. If the store-to-game transition or the level setup breaks, the test should fail there.

After the charge shot, the one stage-3 shot should beat the first enemy. I use RunUntil with a 10-second bound until EnemyIndex is 1, IsBattle is true, and ccKillSkill is active. Then I check that ccImageArrow4 is guiding the player and invoke ccKillSkill_Button. Next I wait up to 8 seconds for ccGameOver. The test should pin down that GameManager.Instance.IsWin is true and that progress moves to level number 3, level 2. The bounded waits make the test fail instead of hang if the kill skill never appears.